In the REST retry loop, the delay is computed twice. One copy goes into the warning message and the other is what the thread actually sleeps. The local variable also uses snake_case, which does not fit C# naming. If someone edits one copy, the log will report a wait that never happens. The logged value and the real sleep should come from a single source.

When a call throws, the catch block computes retry_in as 100 plus i times 1000 and logs it in the "AddIn RestURL is not responding" warning. It then checks whether i equals retryCount. If not, it calls Thread.Sleep with the same expression written out a second time. The two agree today, but nothing ties them together, so changing the backoff formula in one place would leave the log misleading.

I'll rename the local to retryIn and pass that same variable to Thread.Sleep. This keeps the behaviour identical, waiting 100, 1100, then 2100 ms, while making the log and the sleep share one value. I'm not changing the blocking Thread.Sleep to an async delay, because that would alter the method's contract and its callers. Other files may still refer to the old name in a similar way and probably need checking. A test that stubs the request to fail should confirm that the logged wait matches the delay actually applied.